In the detail grid code, the alias used to read each row's loss-check cell is named as if it were the line-number column, even though it points at the loss-check field. The local booleans read through it carry the same misleading names, such as "change line no" and "line no". Anyone reading the tax-rate, period, unit-price and guarantee-price logic is led to believe those rows are skipped based on a line number, when they actually depend on whether the loss check is ticked. The names should say what the value really is, and the behaviour must not change.

In the nested `col` class, the constant `Lin_No` is defined as `(int)eSpdFld.LOSS_CHK`. Every place in this file that reads it is really reading the loss-check checkbox. In three loops over the detail rows of `spd1_Main`, the code calls `SpdComm.GetCellValue_Boolean` with `withBlock.Fld[col.Lin_No].Dan` and `.Retu` to fetch that flag. The result is stored in `blnChangeLineNo` in the first two loops and in `blnLineNo` in the third.

The flag then gates behaviour. In the first loop, a row with the flag set does not get `blnNissu` or `blnZeirit` raised. In the second loop, a row with the flag set does not increment `intUpdLine` after `SpdInput_On_GenTanka`. In the third loop, a row with the flag set is excluded from the C10 / `HinSyuBnr >= 101` / `TeiGaku` branch that calls `SpdInput_On_HosyoTanka` and `SpdInput_On_HosyoGenTanka`. So the logic is "skip loss-checked rows", but a reader sees "skip when the line number changed", which is wrong and easy to misread while editing.

The fix is purely a rename. I rename the alias in `col` to `Loss_Chk`, keeping its value `(int)eSpdFld.LOSS_CHK`. I also give all three locals one consistent name, `blnLossChk`. I considered leaving the alias alone and renaming only the locals, but then every read would still go through a constant that claims to be a line number, and the confusion would stay at the source. I also considered dropping the alias and using `eSpdFld.LOSS_CHK` directly. That would break the file's pattern, where the other `col` entries such as `Hin_Knb`, `Hin_Cd` and `Syk_Kb` are also aliases over `eSpdFld`. Keeping the alias and fixing its name fits the existing style.

Every reference has to move together. The alias sits in `col`, which lives in another file, and the compiler will flag any use of `col.Lin_No` left behind once it is renamed. I still need to search the rest of the project for other uses of `col.Lin_No` before calling this done. The locals are scoped to their loop bodies, so their renames are local. I need to cover each `if (!...)` test that reads them: one in the period/tax-rate change branch, two in the `blnSetCell` blocks that set `blnZeirit`, one around `intUpdLine`, and the condition in the guarantee-price loop.

There is a trap with the names. Tax-rate and period flags nearby, `blnChangeYkKikan` and `blnChangeZeirit`, share the "blnChange" prefix. I have to make sure I replace only `blnChangeLineNo` and do not touch those. The negation must also stay exactly as it is. The new name describes the same boolean, so `!blnLossChk` keeps the current semantics: loss-checked rows are skipped. Row offsets are unchanged too, since the `Dan` and `Retu` values come from the same field index.

No behaviour should move, so I can't add a meaningful test specific to this change. The useful check is a regression test, or a manual run, over a grid mixing rows with and without the loss check. It should confirm that the changed-row count in the unit-price pass, the `blnNissu` and `blnZeirit` outcomes, and which C10 TeiGaku rows get guarantee-price input enabled all match what they were before the rename.